Colour handling for drawing effects is broken. When a colour comes from the line, fill or 3-D part of an effect, tint and shade are assigned wrongly: a line's lighten value is read from and written to the member that actually holds the darken value. The fill and 3-D colour paths refer to members that the colour model no longer has under those names, so RGB, brightness, transparency, tint and shade cannot be read. The colour of every effect kind should survive a round trip with the correct lighten, darken, brightness and transparency values.

The colour-loading code branches on which part of the effects object is populated. It covers Line, Fill, Glow and ThreeD. For Line it reads transparency from Notes, lighten tint from Guides and darken tint from Connectors. For Fill it builds the RGB from Red, Green and Blue, brightness from LumMod and LumOff, and transparency, lighten and darken from Alpha, Tint and Shade. For ThreeD it resolves a named colour from PresetColor, brightness from LumMod and LumOff, and transparency from Alpha. On the save side, a positive TintAndShade fills Line.Guides and a negative one fills Line.Connectors.

The cause is a mismatch between this code and the colour model classes it uses. The model members probably carry different names now, and their lists are typed OoSettingGroupC, whose names do not say what they mean. For Line, the lighten list is Anchors and the darken list is Guides. So the current code takes the darken value as lighten and ignores the real lighten, and the save path makes the same swap. For Fill the RGB channels are probably SettingAf, SettingAg and SettingAh. Brightness probably comes from ValuesS and ValuesT, and alpha, tint and shade from AnchorOffsets, ShapeAnchors and ShapeOffsets. For ThreeD the preset colour is probably ThemeSettings, brightness comes from QuadSegments and CloseSegments, and alpha from FrameEntries. I still need to check each mapping against the model's serialisation attributes before trusting it. The names give no hint, and one wrong pairing would swap two values without any error.

I am changing this file to match the model, not renaming the model back to readable names. Nothing else is changing with this fix. Renaming the model would touch its serialisation and every other user of it, which is a larger and riskier change than correcting the references here. The Line case shows why renaming alone is not enough. Guides is a valid member both before and after the fix, so the compiler would not catch the mix-up. The meaning has to be checked, not just whether it builds.

The read and write paths must agree. The Line writer must put positive TintAndShade into Anchors and negative values into Guides, mirroring the reader. Otherwise a file saved by us would load back with the sign flipped. The zero case writes neither list, and I am leaving it that way. The null and count guards stay as they are. Each list is still read only at index 0, and each channel through Setting.Value. Glow is not part of this fix. I should still check that its member names match the model, since it probably has the same problem. The SetTransparency, SetLightenTint, SetDarkenTint and ReadBrightness helpers keep the same arguments in the same order. Only where the values come from changes.

Edge cases are colours with only some modifiers present, such as alpha without tint or brightness without alpha. Also a fill with no tint or shade at all, which must leave TintAndShade at its default. For ThreeD, GetNamedColorValue now receives ThemeSettings, so I should check that this member holds a preset colour name, not theme data. The name suggests a theme, and passing a theme value there would give a wrong colour.

Tests should round-trip a line colour with positive TintAndShade and one with negative. Each should come back with the same sign and size, and the positive value must be written to the lighten element. A fill colour with explicit RGB, lumMod/lumOff, alpha, tint and shade should load into the expected Rgb, Brightness, transparency and TintAndShade. A 3-D preset colour with alpha and brightness should load the right RGB and transparency. A sample workbook made in Excel would pin the mapping to real files, not just to our own writer.